The column protector misbehaves in several related ways. Two lists with the same title on different sites share one cached configuration, so one list can show the other's content types. Removing a content type from a list breaks loading its configuration. The saved configuration file can be written wrong. In grid mode, fields that a content type does not configure still block editing. Synchronizing sometimes needs two passes before everything is fixed. Denied-field lists built with a prefix can contain duplicates. Each list's configuration should stay correct and consistent, and access decisions should stay correct with it.

The configuration cache key today is "ContentTypeConfigurationCacheKey" plus List.Title. Titles are only unique within a web, so two sites that each have a list called, say, "Employees" share one cache entry, and whichever loads second gets the first list's content types. The key should use the list's id instead. The class already carries ListID, so I use that and do not add another lookup. The test helper that clears the cache builds the same key, so it must switch to list.ID. Its comment about giving each list its own title to work around the cache can go. A test should create a list, load it, then create a same-titled list on a new site and check that the second one loads only its own content types.

When the content type collection is first read, each stored content type's name is refreshed from List.ContentTypes by id. The result is dereferenced without a check, so a content type that was removed from the list but is still in the stored configuration probably throws when its Name is read. I look the content type up once, and only overwrite the name when the list still has it. Otherwise the stored name stays. Dropping such entries here would be a larger decision that belongs to synchronizing, not to a property getter. A test should remove a content type from the list and check that a fresh manager still returns the same denied fields.

SaveCTCToFile serializes into a MemoryStream and then writes the file while the stream position is still at the end. Whatever consumes the stream probably reads from the current position, so the file could come out empty. Setting Position to 0 after serializing fixes this at the point where the stream is made.

In the grid-mode branch, a field is treated as disallowed when the user cannot edit it and it is not read-only. Edit is asked about fields that this content type never configures, so an unrelated field can block the grid. I add a condition that the field must appear in ContentType.Fields, using Field.Get by the field's id. Unconfigured fields are then left to the other content types' rules and no longer force a block.

Synchronize joins its two steps with ||, so SynchronizeContentTypes is skipped whenever SynchronizeContentTypesToFields reports a fix. The remaining fix then waits for a later call. A non-short-circuit | runs both steps and still saves once if either changed something. Reordering the calls would only move the problem to the other step.

In the denied-field builder, entries are added as prefix plus internal name, but the Contains checks look for the bare internal name. With a non-empty prefix the checks never match, and duplicates pile up. That includes whole title, file and metadata groups being inserted again. All four checks should compare against the prefixed name. With an empty prefix nothing changes. A test with the "ows_" prefix should check the contents of the list. A separate control has a similar substring problem in comparing account names, and it is being handled alongside.